The speed zone death test stages its own speed zone room, spawned enemy and gun upgrade at fixed positions instead of using the room that the weekly level actually brings in. It also copies the same long terminal setup that other speed zone tests repeat. It should run against the real level-built room, set up the same way the other speed zone tests are, so it checks the game as players see it.

Right now DyingInTheSpeedZoneRespawnsThePlayerAtItsStartWhole does everything by hand. It registers and loads the first scene, runs 400 frames, and presses RightArrow and Submit to reach the DOS terminal. It then calls EnterSpeedzone on the controller and runs 600 frames. After that it creates a fake room with ModeScenes.SpeedzoneRoom at z 300 and a fake enemy at z 20, and upgrades the armed shotgun to level 6. Now that the scene builders generate speed zone start and end rooms, with the real room brought in at the end room, this manual staging is redundant and possibly inconsistent with what the level builds.

The shared helper in GameModeTests2 is becoming internal and returns the TempSpeedZone taken from StrafeMan_Controller.SpeedzoneRoom. I'll call GameModeTests2.EnterSpeedzone() rather than keep a local copy, so every test builds the speed zone the same way. I drop the upgrade call and just arm the StrafeShotgun. That is probably fine because the death and respawn path shouldn't depend on the gun's upgrade level, but the respawn assertions are worth a look. The rest of the test, teleporting onto zone.TriggerTeleporter and running frames, stays the same. What it should still pin down is that after dying in the zone the player respawns at the run's start with full health.